When the app runs under Mono, for example on Linux, the prompt that offers to open the device management page in the browser does nothing after the user clicks OK. The page should open on Linux as it already does on Windows, so users can manage their devices.

In this file, two places show an OK/Cancel message box. On OK they call Process.Start directly with the devices page URL. That works on Windows because the shell resolves a URL to the default browser. Under Mono, Process.Start with a bare URL does not open a browser. It throws a Win32Exception, so the user clicks OK and nothing happens. The other file gains a shared OpenLink helper. It tries Process.Start first, catches Win32Exception, and falls back to running xdg-open with the URL in quotes.

Rather than adding an OS check or a second copy of the fallback here, I replace both Process.Start calls with OpenLink so every link-opening path behaves the same. Other exceptions, or a system with no xdg-open, still fail, so those paths need a look. A test should check that on Linux both prompts open the page, and that Windows behaviour does not change.